The speech plug-in's tests cover only one case: TextToVoice playing a phrase twice. VoiceMain, the entry point the host service calls, has no test. Nothing checks that it answers right away and speaks afterwards. Nothing checks that an empty text or a missing play count produces silence. Nothing checks the WAV header the plug-in writes. A regression in any of these would go unnoticed until someone heard it, or didn't, on a real machine. The suite should cover all three, and a slow background playback must not spill into later tests.

Today the test class has one real check. It sends a JSON message with a text and a playTimes of 2 to TextToVoice, reads back what a fresh Sound device received, and counts the play starts. The Sound helper already gives me what I need for more cases: NewDevice for isolation, Played for the captured bytes, First and Starts to find where each play begins. The host program hands each input line to VoiceMain and prints the answer, so VoiceMain is the path that matters in use. It has no coverage.

For VoiceMain, the behaviour I want pinned down is that the answer comes back at once and the speech follows. The test therefore asserts Success and then that nothing has been played yet. That second assertion leans on synthesis taking longer than the return does, which is probably a safe margin but worth remembering if it ever flakes. I could sleep for a fixed time before counting plays, but that is either too slow or too short. Instead I poll every 200 ms, bounded at 30 seconds. I keep going until two starts appear and the captured length stops changing between polls, so the background playback has fully finished before the next test touches the sound system. The final assertion still demands exactly two starts.

The edge cases for TextToVoice are an empty text with a play count, and a text without playTimes at all. Both should still report Success and leave the device empty.

The header test builds the header for 1000 bytes of data through getWave_Header and StructToBytes, and checks the whole 44-byte layout by offset: the RIFF and "WAVEfmt " and "data" tags, a RIFF size of 1036, format chunk size 16, PCM format 1, one channel, 16000 Hz, byte rate 32000, block align 2, 16 bits, and data size 1000. Whether those two members are reachable from the test project still needs a look. The new assertions also need System, System.Diagnostics, System.Text and System.Threading imported at the top of the file.